The menu navigation test fails whenever anything at all gets written to the local log while it runs, even harmless entries. It should fail only when opening a menu entry and going back produces a NameScope error, which is the problem it exists to catch.

Right now EveryMenuEntryOpensAndGoesBack records DALLocal.GetLog(...).Count before tapping through every entry and asserts that the count is unchanged afterwards. That check is too broad: any unrelated entry written during navigation breaks it. It also assumes the log only grows. If entries were ever removed or trimmed, the count could match by chance or drift for reasons that have nothing to do with the screens. What I actually care about is the NameScope failure that pages raise when they are opened and then closed.

So I will record the highest log Id before the loop, using DefaultIfEmpty so an empty log gives zero. Afterwards I will assert that no entry with a greater Id mentions "NameScope" in WhatHappened. Keying on Id instead of Count pins the check to new entries only. The test should still catch a NameScope error on any menu entry and tolerate everything else.